In the document view, linking a typed document such as an invoice to other documents through "Link Existing Document" on the links grid does not behave reliably. When an invoice is linked to two documents, its links grid should list each of them exactly once. Each linked document should list the invoice. If the invoice is picked again from one of those documents' views, no second link should be made, and the invoice should still show two links. Without this, users see missing or duplicated links and cannot trust the relationships between documents.

The UI tests have a helper, ClickPicking, that clicks a named button and then drives the lookup dialog it opens. A timer finds the named rows, adds them and presses OK, and the timer stops once the click returns. The document view's links grid, ugLinks, is not opened by a button, though. Its "Link Existing Document" entry is an item in the grid's context menu. So I cannot reach it through ClickPicking as it stands, and the linking behaviour has no test coverage.

I will split ClickPicking so its timer-driven body becomes a general Picking helper that takes an Action to open the lookup. ClickPicking then passes a lambda that clicks the button, and its behaviour stays the same. I prefer this to copying the timer logic into a second helper, because the row-picking and OK handling should live in one place. For the menu I add LinkPicking. It shows the grid's ContextMenuStrip so the items are realised, takes the first item and closes the menu. It then runs Picking with that item's PerformClick and returns the number of rows in the grid. Taking Items[0] assumes the link entry comes first in that menu, which I still need to confirm against the view.

The test builds an invoice with AddInvoice and adds two plain disk documents, offer.txt and order.txt. It links both to the invoice and expects two rows. It then opens the offer, where the invoice should already appear. Picking the invoice again must leave one row, so the link is not duplicated in either direction. Reopening the invoice must still show two rows. These checks cover one case that matters, that re-linking an existing pair is a no-op; the offer's rows are counted only after the invoice is picked there again, so they do not show that a link is listed from both sides.

The fix itself lives in other files. Probably the link lookup or the grid load either misses links stored from the other side, or inserts a duplicate row when the reverse pair is picked. I will look at how links are saved and queried and make both directions resolve to one record.